While a command is running, the server accepts any other incoming command as if it were allowed to run alongside it, so the "busy" rejection never fires. Only the commands meant to run in parallel should be accepted then. A failing parallel command must not clear the running command's state.

Right now `isParallel` is just `_currentCommand != null`. The very next check, `_currentCommand != null && !isParallel`, can therefore never be true. Any command arriving while another runs slips through the busy guard, and no command is ever refused as busy. The intent is clearly a whitelist, and `AllowedParallelCommands` already exists for that purpose. So I base `isParallel` on whether `commandName` is in that set, not on server state. A non-whitelisted command arriving while busy then hits the rejection branch again.

The error path also has a problem. When the command throws, `HandleDone` runs and probably resets `_currentCommand` and `_progress`. That would be wrong if the failing command was a parallel one that never took ownership. I add a local `isCurrent` flag, set only where `_currentCommand` is assigned, and pass it into `HandleDone`. I still need to check that `HandleDone` accepts this flag and that its other call sites pass it consistently. Tests should cover three cases. A non-whitelisted command sent while busy must be rejected. A whitelisted command must run alongside. A whitelisted command that throws must leave `_currentCommand` intact.